The start-screen manager keeps two cached positions in fields called `startbutton` and `helpstation`. Those names read like references to the button and help objects, or like a typo, and not like the saved starting coordinates they actually hold. The same problem exists in the in-game scene manager, where the cached help position is called `nn`. I want these fields renamed so it is obvious that each one stores an original position that the tweens return to. Behaviour must not change: the button should keep bobbing, and the help panel should slide in and out exactly as it does now.

In `GameStartManage.Start`, `StartButton.transform.position` is copied into `startbutton` and `hhhelp.transform.position` into `helpstation` before the coroutines begin. `StartButtonMove` then loops. It tweens the button to a point 0.2 below `startbutton`, waits 1 second, tweens it back to `startbutton`, and waits again. `help_OnClick` moves `hhhelp` to one unit below `startbutton`. `Update` sends `hhhelp` back to `helpstation` on any left mouse press. So both fields are Vector3 snapshots of where things started, but `startbutton` looks like it should be the button itself, sitting right next to the `StartButton` field, and `helpstation` is unclear.

I'm only renaming the fields, to `startbuttonposition` and `helpposition`, and updating every read and write in this class. I considered wrapping the offsets in helpers or caching the computed target vectors. That would change structure for no gain and make it harder to confirm nothing moved, so a pure rename it is. Both fields are private by default, so nothing outside the class can reference them. In the other scene manager I'll rename `nn` to `helpposition` as well. That keeps the same concept under the same name across the two classes; each field is private to its own class, so the shared name won't clash.

There are no real edge cases beyond making sure no old reference is left behind. The compiler will catch any missed read, and I'll also search the project to be sure. The renames could matter if these fields were ever serialized, but they aren't public or marked for serialization, so probably no scene data is affected; I'll check. A quick play test should pin down that nothing changed: the button still bobs, clicking help drops the panel below the button, any click sends it back, and in the game scene a click lifts the help panel by 15 and activates the hero.